Panel images come out garbled whenever the width does not happen to line up. In BMP mode, GetByteArray and SetDataToMatrix assume rows padded to a multiple of 8 pixels, but BMP files pad each row to 4 bytes. The 16-bit and 24-bit paths get the row stride wrong. Monochrome loading ignores row padding, and a black built from ARGB values does not count as black. Stamping an image that is partly clipped shifts its pixels. Loading a picture also keeps the source file locked. Exported and imported images should match the real BMP layout and round-trip cleanly.

Today GetByteArray sets lineLen to the width rounded up to a multiple of 8 pixels in BMP mode and to the plain width otherwise. It then treats index as a pixel count, and the 16-bit and 24-bit branches multiply it by 2 or 3. SetDataToMatrix applies the same rounding to 8 pixels in both BMP and raw input, so the two ends are not even symmetric for raw data. Real BMP rows are padded to a multiple of 4 bytes, not 8 pixels. With width 100 in 8-bit mode, the code uses a stride of 104 where the file has 100. In 16-bit and 24-bit mode, multiplying a padded pixel count by the byte size gives a stride that only works by accident.

I want lineLen and length to count bytes. I'll derive a bytesPerPixel from ResolutionInfo.myColorMode, clamped to at least 1. That probably relies on the enum's numeric values matching the byte depth, and I should confirm them before relying on it. BMP rows become (Width * bytesPerPixel + 3) / 4 * 4, raw rows become Width * bytesPerPixel, and index is the byte position of the pixel's first byte. The 2* and 3* factors in the 16-bit and 24-bit reads and writes then go away. One alternative is to keep counting pixels and fix only the rounding, but that keeps the multiplication tangled with the padding. Byte counts make the padding rule a single expression for every depth. The bounds check in SetDataToMatrix should also require all of a pixel's bytes to be inside data, not just its first byte.

Monochrome mode has further problems. GetByteArray's switch has no bitmap case for CM_BlackWhite, so I'll let it share the 8bpp-indexed case. For the same reason, the blank bitmap used as the monochrome target buffer should be 8bpp indexed rather than myPixelFormat, so it holds one byte per pixel. ExpandBit2Byte is called once over Width*Height pixels. That ignores the fact that the 1bpp source pads rows to (Width + 31) / 32 * 4 bytes and the 8bpp target to (Width + 3) / 4 * 4, so I'll call it once per row with both offsets. In ConvertColor, Color equality also compares the known-colour identity, so Color.FromArgb(0, 0, 0) is not equal to Color.Black. Comparing ToArgb values fixes that.

In StampImage, I_bmp is advanced only inside the condition that decides whether a pixel is written. When a pixel is skipped, the source column stops moving and later pixels come from the wrong place. Moving the increment to after that block keeps source and target aligned.

Resource handling comes along with this. The loaded picture and the intermediate bitmaps are never disposed, which keeps the source file locked. I'll dispose them at the end of the load path, and also the bitmap in GetByteArray, the images object on the failure path, the palette scratch bitmap, and the Graphics in ToBitmap. Callers that read the raw byte layout may have depended on the old 8-pixel padding, so anything that consumes GetByteArray output or feeds SetDataToMatrix still needs a look.

Tests should round-trip GetByteArray into SetDataToMatrix for widths like 99 and 100 in each colour mode, in both BMP and raw form. They should check the BMP stride against 100, 200 and 300 bytes for width 99 in 8-bit, 16-bit and 24-bit mode. They should load a monochrome picture whose width is not a multiple of 32, check that an ARGB-built black maps to 0, stamp a partially clipped image, and confirm the source file can be deleted after loading.